Tests that drive the configuration tool's forms stop whenever the code under test opens a modal dialog, such as the "saved" message box after saving master settings. Tests need to answer that dialog automatically and check what it said, so the save path can be covered without a person clicking.

Today the test helpers only offer reflection access to private members, such as calling a private method by name with `MissingMethodException` when it is absent. When a test calls `menuSave_Click` on `FrmMasterSetting`, the form probably shows a message box, and `ShowDialog` or `MessageBox.Show` blocks the test thread until someone closes it. The test has to act from inside that modal loop. A WinForms `Timer` fires on the same UI thread while the modal loop pumps messages, so polling `Application.OpenForms` every 100 ms for a form with `Modal` set gives a callback a chance to read and dismiss it.

The callback returns true once it has handled a form, and that is what stops and disposes the timer. To read the text, I gather the caption and, recursively, every child control's `Text`. The message body may sit in a private field called `msgbox_text`, so I read it through reflection only if it exists. Closing sets `DialogResult.OK` and then calls `Close`. A test should save, then assert that the captured text contains 保存しました and that the file holds the change.